On the holiday list page, the loading overlay can stay on screen for good. This happens when no holiday years come back, or when the holiday list request for the chosen year returns nothing. The overlay should always go away once loading ends, whatever the result, so the page stays usable.

Right now OnAppearing shows the overlay with ActivityIndicatorPopUp(true) and awaits GetHolidayYears. The only place it is hidden again is inside the branch where the holiday list result for the selected year is non-null. A comment there even says a null result leaves it showing. So a null year list, a year that never gets selected, or a null holiday list all leave the user stuck behind the overlay.

I want to hide the overlay right after the years call returns, because nothing after that point is sure to run. Selecting a year shows the overlay again while its holidays load. In the year-selection handler I want to move the hide out of the non-null branch so it runs after the if in every case. A test should cover three cases: a null year list, a null holiday result, and a normal load. In each one the overlay should end up hidden.